Test helpers in the client tests build view models, namely the new-memory dialog view model and the add-sentence-pair view model, and then abandon them. Those objects outlive the test that made them and can leak state into later tests. Each test should clean up whatever view models its helpers create.

Today AddMemoryAsync is a static helper that constructs a NewAddMemoryViewModel inline just to call CreateMemoryLib. The sentence-pair helper builds an AddSentencePairViewModel, runs its OKCommand and waits on the notification. Neither object is tracked, so nothing disposes or releases it when the test finishes. View models like these probably hook into shared services such as CacheService, so leftovers could affect later tests. The test class has an Own helper, and I'll wrap both constructions in it so the fixture takes ownership. I need to check that Own returns its argument, since the object initializer and the CreateMemoryLib call both chain off the result.

Own is an instance member, so AddMemoryAsync can no longer be static. Callers of it need a look, though they are probably instance test methods already. The pair helper will use Own too without that change, so it is likely already an instance method. Everything else stays as it is: the return value is still the domain id cast to ulong, and the helper still waits for notification.Confirmed. A useful check is that running these helpers in sequence across tests leaves no live view models behind.